The InputRow control hides its action button unless each page explicitly turns it on. Most usages want the button, so forgetting the setting leaves an input row with no way to submit. The button should show by default and be hidden only when a page opts out.

InputRow registers IsButtonVisableProperty as a bool bindable property whose default value is false. So any InputRow that doesn't set IsButtonVisable keeps its button hidden, even when ButtonText and Command are bound. That default is backwards for how the control is probably used. The simplest fix is to flip the default in the BindableProperty.Create call to true and leave the property's name, type and accessor as they are. I'm not renaming the misspelled IsButtonVisable, because existing XAML binds to it by that name.

Changing the default flips behaviour for every InputRow that relied on the implicit false. I still need to look through the pages using the control. Anywhere the button should stay hidden now needs an explicit IsButtonVisable="False". Anywhere that set it to True can drop the setting, though leaving it is harmless. A test should check that a new InputRow reports IsButtonVisable as true, and that setting it false still hides the button.